The descriptors for the engagement type table misstate nullability. Every column carries the same empty option set, so update__staff_KEY and update_date_utc look non-nullable even though they are nullable audit columns whose default is DBNull.Value. Anything that reads the descriptors to validate rows or build parameters can then reject or mishandle a null in those two columns. The descriptors should report the audit columns as allowing database nulls, and leave the key, identifier and description columns without options, in line with the other entity descriptors being brought into the same shape.

Right now all seven column descriptors on the engagement type entity pass DataColumnDescriptorOptions.None. EngagementTypeKey, UpdateStaffKey and UpdateDateUtc default to DBNull.Value. EngagementTypeId, Description, EngagementTypeIdSortable and LongDescription default to an empty string. Because every column gets the same flag, nothing tells a caller that update__staff_KEY and update_date_utc accept nulls. Their DBNull.Value default is really a null, not a placeholder, so the descriptor contradicts itself for those two columns.

The cause is simply that the options argument was never set per column. Looking at the engagement template entity, it has the same column layout: a key, two audit columns, an 11-character case-insensitive id, a 250-character description and a 48-character case-sensitive sortable copy. The same correction is going in there. Its audit columns get DataColumnDescriptorOptions.AllowDBNull, and the empty option set is spelled DataColumnDescriptorOptions.Nothing instead of None. I'll follow that exactly, so the two sibling entities stay textually parallel and the empty member is used under one consistent name.

Some other entities are moving to richer combinations such as AllowNull | Required, IncludeInUpdate, or PostBackAllowed | UpdateCallRequired. I'm not borrowing those here. This entity has no stated need for post-back or update-call requirements. Mixing vocabularies between the engagement type and engagement template descriptors would make them diverge for no reason. The narrow choice is AllowDBNull on the two audit columns and Nothing everywhere else.

There is one edge case in the key column. EngagementTypeKey also defaults to DBNull.Value, but it stays without AllowDBNull. It is probably an identity key that is only null before the database assigns it, and marking it nullable would loosen validation on the primary key. The string columns default to "" and stay non-nullable. LongDescription keeps its 1073741823 length and case-sensitive collation. The collations, lengths, precisions and defaults on every column stay as they are; only the final argument changes. I still need to check that Nothing exists on the options enum and is the zero value the old None represented. If None is being removed, any remaining references elsewhere in the project will need the same rename, and I should search for them.

A test should pin down the options on each descriptor of this entity. UpdateStaffKey and UpdateDateUtc should report AllowDBNull. EngagementTypeKey, EngagementTypeId, Description, EngagementTypeIdSortable and LongDescription should report no options. The test should also assert that the column names, SQL types, lengths, collations and default values are unchanged, so a slip in one of the long constructor calls shows up. Where the descriptors drive row validation, it is worth checking that a row with nulls in the two audit columns is accepted, and that a null engagement_type_id is still refused.